Cartoons in a downloaded chapter pack should play from the local video file only when that file is really on disk. Today the check behind that choice is wrong, so a downloaded pack that lacks a cartoon's video still tries to play a file that isn't there instead of streaming it. Separately, asking for a cartoon's thumbnail again while its first download is still running starts a second download of the same image. Cartoons with a missing local video should stream, and each thumbnail should be fetched only once, even when requested repeatedly.

In CartoonManager, while numbering cartoon games across chapters, each cartoon gets a url built from the pack's directory plus "video/" plus either its "url" field or "<id>.mp4". The code then sets url to null when File.Exists on that string is true. That is backwards: the intent, per the Play path's comment, is that Url picks the local file for downloaded packs and the streaming address otherwise, so a null url should mean "stream". I also suspect the path handed to File.Exists is not a plain filesystem path; dir is probably a file URI, so File.Exists on the raw string likely never matches, and the inverted test happened to leave url set for everything. Either way, a cartoon whose video is missing from a downloaded pack ends up pointing at a file that doesn't exist.

The fix is to null the url when the file is absent, and to test existence against new Uri(cartoon.url).LocalPath so the check looks at the real file. I prefer converting the URI over stripping a prefix by hand: it handles escaping and the scheme cleanly. If some pack builds dir as a bare path, Uri still treats an absolute path as a file URI, though that is worth a quick look at how dir is formed. I'll extend the comment to say that without the file on disk url is null and the cartoon streams, and adjust the comment above Play(cartoon.Url, callback) to say the local file is used only for downloaded packs that hold it.

The thumbnail issue is ordering in the image coroutine. It returns early for cartoons already tracked in _download, but the cartoon is added to _download only after yield return on the WWW request. A second LoadImage call made during that wait sees nothing and starts another download, so OnLoadImage fires twice. Moving _download.Add ahead of creating the WWW closes that window. The existing error branch still drops the entry on an error or empty response, so a later request can retry; that behaviour has to survive the move.

The tests need the chapter helper to put actual video files on disk. I'll give Load a per-chapter list of video file names, space separated, written into the video folder. The mixed play test then puts f1 and s1 in the downloaded pack with only f1.mp4 present, so s1 must stream even though its pack is downloaded, while s2 and s3 sit in the undownloaded pack. The numbering test writes a1.mp4 and x.mp4 so the explicit-url cartoon keeps its local file.

For thumbnails, the test should request the first cartoon once, run a frame so that download is in flight, then request all eighteen, including the first again. It should wait until at least eighteen loads arrive, run on for a while, and then assert exactly eighteen, which pins down that the in-flight one is not fetched twice. The existing assertion that only sixteen images stay cached still holds, and the test name should mention the downloaded-once rule.

Edge cases: a cartoon with an explicit "url" in a downloaded pack but no matching file should stream like a defaulted one; an undownloaded pack never has the files, so its cartoons stream as before. A failed thumbnail download must still leave the cartoon requestable again.